This framing source file does not bring the intersection-calculation, framing-services and profile namespaces into scope. Code here that needs those types either fails to resolve them or has to spell out long fully qualified names. It should be able to use them directly.

The file currently imports Autodesk.Revit.DB, the LanmeNo element and geometry utilities, and several FramingExtensions4D namespaces: Bounding, the DataClasses and Profile data classes, CustomJoins, Split and Utils. It does not import LanmeNo.Revit.Extentions.Calculate.Intersections, the Framing.FramingServices namespace, or the Classes.Profile namespace. Those are probably where the intersection helpers, framing services and profile logic the framing code relies on now live, so any short-name reference to them in this file needs a look to confirm it resolves.

I only add the three using directives and leave the rest of the file alone. That keeps the references short and matches how the other namespaces are already imported here, rather than qualifying each use. One edge case is that Classes.Profile and DataClasses.Profile may share a type name, which would make short names ambiguous. A clean build is the real check, confirming that every reference resolves and that no ambiguity error appears.